Several per-unit parameter arrays on the main form still carry widget-style names such as cb_D_sql, cb_D_power, cb_sql and tb_D_who. Their neighbours already use descriptive names like DigitalVolumeValues. Give them consistent, readable names so the code reads uniformly, with no change in behaviour.

On the main form, most of the string[CONF_NUM, GR_NUM_MAX] arrays that hold per-unit settings already read like DigitalChannelValues or RfMicGainValues. A few still look like control names, for example cb_D_sql and cb_D_power on the digital side and cb_sql, cb_power and cb_R_AGCT on the analog side. That makes them easy to mistake for combo boxes. I am renaming them to the *Values pattern: DigitalSquelchValues, DigitalPowerValues, SquelchValues, PowerValues and so on. The types and sizes stay the same.

Because these are public fields, every reference has to move with them. That covers the default-value initialisation, the parsing routine that decodes power codes 00..03, and this form's tbl array in Form6_Load, which is passed to Form3.ShowValues. The order of tbl must not change, because ShowValues probably pairs each entry with a control by position. Each renamed field also has to stay in the same slot in that array. No behaviour should change. A build and a quick open of the digital dialog that shows the same values as before is enough of a check.